The prediction battle handler no longer compiles against the current APIs it calls. Several calls pass named arguments that the target methods no longer declare. These include the data-reference argument to the custom event animation coroutine, the balance and previewing flags on the strength measurement, the effect flag when replacing the current event, and the realtime flag when reading gem values. The handler should build again against the present signatures while the battle flow stays as close as possible to what it does now. Crisis and invasion animations, arrival strength, event replacement and the attack/defense chance all need to keep working.

Today the handler drives the prediction battle as a coroutine. When an event is preventable it plays the crisis animation and, for invasions, the "war_invasion" animation. It then measures the arrival strength through the scales handler and logs it under DEBUG_STRENGTH. If the prediction succeeds it may swap the current event for a lucky one through ReplaceCurrentEventWith. Later, when the event is not fulfilled, it recomputes arrival strength. Separately, CurrentChanceBetweenAttackAndDefense reads the positive and negative resource gem values and adds next-turn gains. Every one of these calls uses named arguments, and that is where compilation breaks.

The cause is signature drift in the callees. PerformCustomAnimationCO probably renamed its data-reference parameter, so the named argument ssgaDataRef no longer binds. StrengthMeasuredFromDangerOrThreat appears to no longer accept takeFromBalance and usePreviewingMods. ReplaceCurrentEventWith no longer accepts spawnFx, and GetGemValue no longer accepts getRealtimeValue. Other call sites in the project are being adjusted the same way. The cutscene handler now calls Kill with notificationType and deathType and calls PrepareForAnimationCO with no arguments. Pipo passes the audio booleans positionally. So this fits a project-wide pass that brings callers in line with current APIs.

For the animation call I keep passing ssgaDataRef as the value and only switch to the new parameter name. That is a pure rename, so behaviour is unchanged. For the other three calls I drop the arguments that no longer exist instead of trying to reintroduce the flags on the callees. Restoring the old parameters would mean reopening the scales handler and event controller, which is outside this fix and would fight the direction the rest of the project is going. Passing them positionally would not help either, because the parameters themselves are gone.

The parts I am less comfortable with are the places where the dropped arguments were not constant. In the recompute path, takeFromBalance was !currentEventFulfilled. In the replace path, spawnFx depended on the prediction being a Boss and the demo being disabled. Once those arguments are gone, whatever the callee does now decides both cases. I still need to look at StrengthMeasuredFromDangerOrThreat and ReplaceCurrentEventWith to see whether that logic moved inside them or was dropped on purpose. If it now lives in the callee, nothing changes for the player. If not, boss replacements might lose their effect and the recomputed strength might read the balance differently. The same goes for GetGemValue: I need to confirm that the value it returns now is what the old realtime read produced, because the chance calculation shown to the player depends on it.

Nothing else in this file should need touching. The event selection through ChooseNewEvents, the statistics increment and the EventIsFulfilledCO call stay as they are. The debug logging also stays the same apart from the strength value it prints. The other callers of these APIs across the project are being fixed alongside, and I should search for any remaining uses of the old parameter names so the build is clean everywhere, not just here.

Beyond compiling, a test should pin down a few things. A preventable crisis still plays its animation with the data reference delivered. An invasion still hands its invasionData to the mini animation before playing. Arrival strength is still written into saveData both on arrival and on the not-fulfilled recompute. A prevented Boss prediction still replaces the current event and counts N_EVENTS_PREVENTED. CurrentChanceBetweenAttackAndDefense should return the same result as before for a fixed set of scale values and next-turn gains.